Only the startup test redirects Mono's per-user registry store to a temp folder. Any other test that runs the app's real start path, such as start-at-sign-in through the tray or Program.Start, writes the Run value into the real home's registry. Every test should keep the real home untouched.

Today StartupSetsThenRemovesTheRunValue reaches into Mono's Microsoft.Win32.KeyHandler by reflection. It sets the private static user_store field to a registry folder under a fresh Hub.NewPc() data dir before calling Startup.Set. Mono reads HOME only once per process to place HKCU, so a later environment change would not move it. The redirect therefore only helps if it runs before anything touches HKCU. Now new start tests drive Program.Start and the tray, which may write the Run key too. Depending on test order, they could hit the real store before this test redirects it.

So I'm moving the redirect into the shared Hub setup, next to the stub GitHub server start. It runs once for the whole assembly, before any test. It stays a no-op off Mono, where the field lookup returns null. This test then just sets and reads the Run value, and that registry file is no longer shared with the user. The shared file needs using directives for System.Reflection and Microsoft.Win32. This test's file may still import System.Reflection without needing it, which is worth a look. A test should confirm that Startup.Set still round-trips the Run value. Ideally it also shows that nothing lands under the real $HOME/.mono/registry.